The option-chain display fields, such as intrinsic value, still refer to SymbolData and PriceAD under the old sec and sec.fields namespaces. Other modules (multileg FX, the trade-manager calculators) each refer to their own copies of these types. Symbol data and its attribute descriptors should be referenced through one shared com.telnenix.fa.data location, so that the option fields, calculators and FX code all agree on the same types. Without that they drift apart, and casts between equivalent types from different places can fail.

The intrinsic value field reads its parent with getParent(), typed as com.telnenix.fa.data.sec.SymbolData. If the parent is an option, it pulls OptionDataAD from attribute 3868 and gets the underlier's SymbolData. It then casts the underlier's attribute 116 to com.telnenix.fa.data.sec.fields.PriceAD and compares that price against getStrikePrice(). toString() uses the same parent type. The problem is not in the logic. It is that these types live in a namespace the rest of the code is moving away from. The FX subscription code uses a multileg SymbolData and PriceAD, and the calculators use a virtualexchangevm SymbolData and their own PriceAD and ContrSizeAD. They are all converging on com.telnenix.fa.data.

I could keep the fully qualified global:: names and only swap the namespace, or lean on the using alias at the top. I'll do both consistently: retarget the PriceAD alias to com.telnenix.fa.data.PriceAD, and update the explicit qualified references in getDoubleValue and toString. That keeps the file's existing style and leaves no stale path behind. OptionDataAD and OptionData stay in oc.fields and oc, because they are not part of the move. The behaviour has to stay exactly as it is. A missing attribute 116 still leaves the result at 0, a null parent still gives empty text, and the option check is unchanged.

The sibling oc.fields display classes need the same SymbolData retargeting. NumberFormatUtil moves to com.telnenix.fa.data in the implied volatility field, and the FX cleanup and calculator signatures move as well. What getParent() and getUnderlierSymbolData() declare should also be checked so the new types match. A test should build an option with an underlier carrying attribute 116 and check the intrinsic value. It should also confirm that a missing attribute 116 still yields 0 rather than a cast failure.